A pass over the label element code to remove single-use temporary locals that add noise without meaning. Examples are a font size copied out of Element.FontSize just to build the Font, and a search result stored in a variable before it is assigned back. Behaviour must stay exactly the same. Only readability is in question.

In this text element class, InitializeResources copies Element.FontSize into a local fontSize and then passes it straight to the Font constructor. The auto-fit routine declares currentFontSize, starts it at 1f, never reads it during the binary search, and then sets it to low only so it can write that value to Element.FontSize. Neither variable carries any information of its own. Passing Element.FontSize and low directly says the same thing with less to trace. I keep minFontSize because low is initialised from it and it names the lower bound of the search. I also keep the comment explaining why InitializeResources must run again after FontSize changes.

The same pattern appears in other places: the clone cast in GraphicElement, the handle RectangleF copies, the JSON string, the ruler labels, the hex conversions and the undo commands. I inline those too. Nothing should change in behaviour, so the existing auto-fit and rendering tests should pass unchanged. The one thing worth pinning down is that the fitted font size and the cached font stay the same as before.